When a legal text is pushed for a language other than the store's primary language, the topic's previous title and body are not read from its localized values. The comparison with the incoming text therefore starts from the wrong "old" content. It should use the topic's actual localized title and body for that language.

In the push handling, the code works out the previous title and body of the topic before processing the new HTML. For the primary language, or when no primary language is found, it takes `topic.Title` and `topic.Body`. Otherwise it calls `GetSettingValueAsync` with the language id, topic id and property name. The comment above says the non-primary case should use the localized values. Judging by its name, that helper probably reads a setting entry rather than the topic's localized property, so the "old" values for secondary languages come from the wrong source and are likely empty or stale.

I want a lookup that reads the localized property for `language.Id`, `topic.Id` and `nameof(Topic.Title)` / `nameof(Topic.Body)`. I'll check whether such a helper exists and add it if not, keeping the same arguments. The primary-language branch stays unchanged. A test should push into a secondary language where the topic already has localized title and body. It should confirm those values are picked up as the old values, and that a missing localization gives null or empty.